The Transaction Report screen's Excel export has no test for how it handles a reference that is sent more than once on the same day. The wanted result: those sends appear as one row, showing the send count and the total charge (rate times count), with the date and tax number kept as text. The export should leave a single .xls file in the chosen folder, named after the mailbox and date range, with no leftover .csv. It should then show the completion message. Billing staff rely on these counts.

The Transaction Report export on Frm_TransReport still needs a proper look before I trust it. It probably reads tblTrans_Cnt for the selected mailbox and date range. It seems to write an intermediate .csv and then produce an .xls from it. Nothing checks the case where one reference is sent several times in a day. Those sends must collapse into one line with a count and an amount. The intermediate file must also be cleaned up. The fixtures already have NewDeclaration, NewFolder and XlsRows, so a UI-level test fits the existing CancelReport-style tests better than a unit test on the query.

The test inserts two identical send rows for one fresh reference on 15 January 2031 at a rate of 12.5. It picks the mailbox as the first four characters of the reference, sets both date pickers to that day, points txPath at a new folder and clicks Button1. The stored Mailbox column is 'MBX1', not the selected value. So the filter probably keys on the reference prefix, and the exported mailbox column shows what is stored. I want the test to pin that down so a later change to the filter is noticed.

The assertions cover several things. The only message is "Export Excel Report to Path : " plus the folder, a backslash, and " Completed". No .csv remains. Exactly one file ends with TransactionReport_, the mailbox, and _15012031To15012031.xls. XlsRows gives a header plus one data row. That row holds the reference, the date and tax number each with a leading apostrophe, the time, the invoice, rate 12.5, count 2, total 25, the permit "'P-" plus the reference, the user, MBX1 and FDA. Using a 2031 date keeps other test data out of range. If the report code doesn't already produce exactly this, it needs changing too.